The bomb script in our Unity project uses confusing variable names. `fallding` and `newAudhjio` look like typos, and `cagf` means nothing. Anyone reading the explosion and sound code has to guess what these hold. Please give them clear names that say what they are. Behaviour must stay exactly the same: the same objects get destroyed, and the sound plays with the same random pitch and volume.

In `Start`, the script takes the parent GameObject of the bomb, stores it in `fallding`, and then detaches the bomb with `SetParent(null)`. Both branches later destroy that parent along with the bomb. The non-match branch builds a temporary "playaudio" object held in `newAudhjio`, gives it an `AudioSource` and a `selfdestroy` component, and sets the pitch through a throwaway local `cagf`. None of these names describe their contents. I'll rename the parent reference to `fallThing`, since it is the falling object the bomb was attached to, and the audio holder to `soundObject`. `cagf` is used once, so I'll drop it and assign `Random.Range(0.9f, 1.2f)` straight to `aud.pitch`. That keeps the same range and the same single call.

`fallding` is private, so nothing outside this class can refer to it. Renaming it means updating its declaration, the assignment and `Debug.Log` in `Start`, and both `Destroy` calls. The other two names are locals. I'm leaving `rb1`, the public fields and the class name alone, because renaming serialized public fields can break Inspector references. The rename changes nothing at runtime, so there is no real edge case. A manual check should confirm that both explosion paths still destroy the bomb and its former parent, and that the sound still plays at volume 0.15 with pitch between 0.9 and 1.2.